In DrawBar, the number format string fetched from GetFormatStr is held in a local called just `f`. The bar-total and percentage text lines are already very long and repeat that format many times. A one-letter name makes it hard to tell at a glance what is being passed to FormatFloat, and easy to mistake it for a float or a font. I want the local to have a name that says it is the format string. Nothing drawn on the chart, and no other behaviour, should change. This is only about making the method easier to read and maintain.

DrawBar declares its locals in one line at the top: the loop index, the canvas, the horizontal spacing, the percentage, a string `f`, and two shorts. Just before the bar-total text is drawn, `f` is set from `this.GetFormatStr()`. It is then passed as the first argument to every `FormatFloat` call in the total-labelling block. That covers the percentage label, the label below a negative bar, the label above a positive bar, the rotated versions of all three under `FBarTotalVertical`, and the `TextBottom` adjustment for the rotated negative case.

The problem is only legibility. Each of those statements is one very long line, and most of them nest `FormatFloat`, `StrToFloat`, `get_Strings(i-1)` and `OutStr` several times. In the middle of all that, a bare `f` next to `Percent` or a parsed value could easily be read as a float. I want the name to say what the value is, so I will rename the local to `format`. It is not a C# keyword. A local with that name does not clash with `String.Format`, because that is reached through the type name. I still need to make sure no field or property called `format` on this class would be confusingly shadowed.

The repetition in these lines points to a bigger cleanup. The horizontal centre of the bar, the parsed value and the formatted string are each worked out several times per branch, and pulling them into locals or a helper would shorten everything a lot. I am deliberately not doing that here. Those expressions mix `Math.Round`, integer casts and `2d` divisions in slightly different orders between branches. Folding them together could move labels by a pixel, and that would turn a harmless rename into a change in behaviour. I could also have chosen `formatStr` to match `GetFormatStr`. `format` is shorter and just as clear, and line length matters here.

The work is mechanical but has to be complete. The declaration changes, and so does the assignment after the plot-area brush colour is set. Every `FormatFloat(f, ...)` in the horizontal and vertical branches changes too, including both halves of the `TextBottom` comparison and assignment in the rotated negative case. Because the declaration itself is renamed, any use I miss will fail to compile rather than silently pick up something else. I still need to look over the rest of DrawBar, beyond the total-labelling block, for any other reference to `f`. I should also check that no lambda or inner scope already declares a `format` that would conflict.

There are no real edge cases in behaviour. The value still comes from the same call at the same point. It is used only inside the `FShowBarTotal` block, under the same zero-height condition as before, so percentage formatting, `OutStr` wrapping and the `TextBottom` growth for labels below the axis are all untouched.

Since nothing observable should change, a test should pin down that DrawBar's labels come out the same before and after the rename. If there is rendering or snapshot coverage of bar charts, it should include totals on and off, `FShowPercent` on and off, vertical and horizontal labels, and at least one value below `FYOffset` so the `TextBottom` path runs. A clean build is the main check that every reference was caught.